Transactions imported from OFX files keep their DTPOSTED and other DT fields as raw text like "20240405120000[-3:BRT]". When classified, they should fall into the right month of the DRE, the same way data imported from Excel or ODBC sources does.

Right now the OFX reader in frmImportarDados loops over the `<TAG>value` pairs of each STMTTRN. It adds any missing column as Object and stores the trimmed text. So DTPOSTED arrives as a string in OFX's compact form, yyyyMMdd optionally followed by HHmmss, fractional seconds and a bracketed offset such as [-3:BRT]. The Excel and ODBC readers hand dates over as Date values. Whatever later treats a column mapped to DATA probably expects a real date, so OFX lines probably end up in no month, or the wrong one.

I'll keep the string assignment. Then, for any field whose name starts with "DT" (case-insensitive), I take the leading 14 or 8 digits and try yyyyMMddHHmmss or yyyyMMdd with the invariant culture. If parsing succeeds, I overwrite the cell with the Date. The fraction and the timezone are ignored, so the local wall-clock date is what counts. Malformed values stay as text. A test should import two transactions, one with time and offset and one with date only, in different months, and check that the DRE puts each in its month.